In the PayClient code that builds a card service request from the indoor petrol control's sold products, the counter that fills the SaleItem array is named `num`. That name says nothing about its role. It is at once the array slot being written and the basis of the 1-based ItemID. Anyone reviewing how sale items get numbered has to stop and work that out. Please give the counter a conventional index name so the loop reads plainly. The request contents must stay exactly the same: the same items, ItemIDs, flags and stopping behaviour.

The loop walks `userControlPetrolIndoor.SoldProducts` and, for each record, creates a `CardServiceRequestSaleItem` at position `num` of `cardServiceRequest.SaleItem`. It sets ItemID to `num + 1` and copies ProductCode, Amount, Quantity, UnitPrice, UnitMeasure and TaxCode. It sets QuantitySpecified and UnitPriceSpecified only when the value is greater than zero, and always sets UnitMeasureSpecified. Then it increments `num`. The loop breaks on an earlier condition, which the comment describes as the first null record. The array is sized to the full `SoldProducts.Length`, so later slots stay null. The counter does double duty as the array index and as the source of the ItemID, and the name `num` hides that.

I am renaming `num` to `i` throughout this block. It is a plain rename: the declaration, every `SaleItem[...]` subscript, the `(i + 1).ToString()` ItemID and the final increment. One alternative the code suggests is to turn the foreach into an indexed for loop over `soldProducts` and drop the separate counter. That would change the structure around the early break, and I would rather not touch control flow in a readability change. Another option is a longer name such as `itemIndex`. `i` is the idiomatic loop index, though, and it keeps these dense assignment lines short.

Edge cases stay as they are because only the identifier changes. The break still fires before any slot is written for that record. The counter still counts only written items, so ItemIDs stay contiguous from 1. Trailing slots are still null. I need to check that no other `i` is in scope in the enclosing method, so the rename neither shadows nor collides with anything. C# would reject a conflicting local, so a clean build confirms this. Nothing outside the block refers to the counter, so nothing else has to change.

A test worth having, if none exists, builds a request from a sold-products array that holds two records followed by a null. It should assert that SaleItem has the full length, that the first two entries have ItemIDs "1" and "2" with the copied fields and specified flags, and that the remaining entries are null. That pins the behaviour the rename must preserve.